The test player built for vehicle tests has an Animator with no controller. Vehicles wait out the sit-down clips before handing control to the driver, and with no clips there the player never properly ends up driving. The test player should carry the "SitDown" and "SitDownCrane" clips so that boarding completes as it does in the game.

Today the player prefab helper adds a bare Animator to the root and gives it no runtimeAnimatorController. The vehicles fire a SetTrigger with a callback and wait for the clip before the driver takes over. That wait probably looks the clip up by name in the controller's animationClips, so with no controller the handoff can't resolve, and a boarding test that waits for Driving stalls or fails. I'll give the Animator a RuntimeAnimatorController whose animationClips hold "SitDown" and "SitDownCrane". Each gets length 0.5f, short enough to fit inside the 5-second RunUntil the board helper uses.

I still need to check whether the names must match exactly what CraneController and the forklift look up, and whether any vehicle reads a clip besides these two. The vehicle tests should pin down that boarding reaches PLAYER_STATE.Driving, with the player parented to the seat. Separately, in CraneController the scan now moves on past a player who has a box in grab range instead of returning, so one player's box no longer blocks the others.